When a function template has a connection point whose data type is derived, struct or enum, the plain-text interface written into the generated function block shows the enum member name, such as "derived", where the real type name belongs. A point like stData typed ST_Data comes out as "stData : derived;", and the PLC side cannot use that. Such points should carry their actual type name, for example "stData : ST_Data;". Plain types like BOOL should still read "bStart : BOOL;". A test should guard this.

Today CreateAssignmentString interpolates definition.DataType straight into "{Name} : {DataType};". That works for elementary types because the FunctionConnectionDataTypes member name matches the IEC type name, as with BOOL. For derived, struct and enum the member name is only a category, so the output is wrong. The real type name already sits on the DTO in DataTypeNameDerived, and the generator ignores it.

My fix is to choose the emitted string by category. For derived, @struct and @enum I use DataTypeNameDerived. For everything else I keep DataType.ToString() so the existing output does not change. I check the three categories explicitly instead of testing whether DataTypeNameDerived is non-empty. A stray name left on a BOOL point should not override its type, and the enum is the authority on what kind of point this is. The file needs a using for Bridelor.Project.Model.Types to reach FunctionConnectionDataTypes. One edge case: a derived point with no DataTypeNameDerived would emit an empty type. That probably belongs to validation rather than this method, and it still needs a look.

The test lives in CodeGenerationJobTests. It builds a FunctionTemplateDto "FB_Pump" with a BOOL input bStart and a derived in-out stData named ST_Data. It runs FunctionTemplateToFbPou.GenerateTemplatePou with a version, serializes the resulting pou inside a project through XmlSerializer, and reads the "InterfaceAsPlainText" data element. It asserts both "bStart : BOOL;" and "stData : ST_Data;". That pins the new behaviour and confirms that plain types are unchanged. The test file needs usings for the Plc.Function, Dto and WellKnownIds namespaces, and its class summary should mention the template block.